The wrappers' Equals methods decide equality by comparing GetHashCode values. That is a 32-bit hash of the native address, so wrappers around two different native objects can collide and compare equal. Equality should depend on the actual native pointer, so that only wrappers over the same native object are equal.

Today Equals(IInterfaceNotifyCallback other) returns false for null and otherwise compares GetHashCode() with the hash of the other's Implementation. Elsewhere GetHashCode is ((IntPtr)unmanaged()).GetHashCode(). On a 64-bit process that folds the address to an int, so distinct addresses can hash alike and Equals gives a false positive. It also trusts whatever GetHashCode the Implementation object happens to have, even if it is not a native wrapper at all. The fix is to compare NativePointer through INativeObject on both sides. I cast this explicitly and use "as" plus ?. on the other's Implementation. A non-native implementation then gives null, the comparison is false, and nothing throws.

The same generated pattern appears in many wrappers: IVertexBuffer, IIPoint3, IHWVertexBuffer, IGWFace, ILineBuffer and others. All of them need the same replacement. GetHashCode stays on the address hash, which is still consistent with the new Equals. A test should cover three cases: two wrappers over one native object are equal; an Implementation that isn't an INativeObject yields false; null yields false.